The paged query for promotion bill details ignores the requested page. It computes start and end row numbers from `page` and `pagesize` and returns them as columns, but every matching row still comes back on every call. With page=20 and pagesize=10, callers should get only rows 21 to 30 of the result ordered by `PromoExp2`. They should not get the whole set. Large promotions then transfer far more data than needed, and the paging the callers rely on has no effect.

Right now the query selects `page + 1` AS startrow and `page + pagesize` AS endrow, alongside `*` from a derived table T. T numbers its rows with ROW_NUMBER() OVER(ORDER BY P.PromoExp2) AS RN. The outer SELECT has no WHERE clause, so RN is computed and then never used. The comment above even says the two values do not filter the rows. That explains why callers see the full set.

The smallest fix is to filter on RN in the outer query, using T.RN BETWEEN (page + 1) AND (page + pagesize). Those are the same expressions already returned as startrow and endrow, so the columns and the filter can't disagree. I'm keeping the ROW_NUMBER approach rather than moving to OFFSET/FETCH, because the derived table already exists and the server version may not support the newer syntax. BETWEEN includes both ends, which gives exactly `pagesize` rows.

`page` here acts as a row offset, not a page index: 20 maps to row 21. I'll leave that meaning alone, since callers probably already pass it that way. The bounds are integers built into the string, so they need no escaping. The string filters stay escaped through `EscapeSqlText`. I'll update the comment so it describes the filtering. A test should seed more rows than one page and check two things: that page=20, pagesize=10 returns only RN 21 to 30 in `PromoExp2` order, and that an offset past the end returns no rows. Whether any caller counts total rows from this result still needs a look.